When the interop push worker finds its queue empty, a wake signal that arrives just before it goes to sleep can be lost. Queued push work then sits until the sleep timeout ends. Pushed work should be picked up promptly whenever something signals that it is there.

Right now the loop calls ProcessPushQueue, and only when that reports nothing to do does it Reset _hasPushWork and then WaitOne(_pushSleepTime). A producer can enqueue and Set the event after the empty check but before that Reset. The Reset wipes the signal, so the item waits the full timeout. The existing comment admits this and accepts the timeout as the fallback. I want to move the Reset to the top of the iteration, before the queue is examined. Any Set that follows the look then survives, and the WaitOne returns at once. The cost is at most one extra pass when an old signal was already covered by the look, which is cheap. The job queue loop in another file has the same ordering problem and gets the same reordering.

To confirm the race is gone in practice, I am adding temporary diagnostics. When WaitOne times out while PriorityQueueHasItems is still true, that is a probable lost wakeup, so I append a timestamped line to /tmp/flk/wake.txt. The job queue loop gets a matching line when it times out with jobs or events pending. These lines are for debugging only and must come out before release. The write is a synchronous file call inside the try, so a failure such as a missing directory probably lands in the existing catch handling; that still needs a look. A test should enqueue work and signal it right after an empty pass, then assert that processing happens well before _pushSleepTime.